In the race tests, the second car in the two-car test is built and gridded by hand, which copies what the rival helper already does. The helper always puts its car in grid slot 1. The tests should build every grid car the same way, so setup stays in one place and the cars cannot drift apart.

Today the Rival helper builds a test car with TestCar.Build, gives it a Driver named after the lowercased name, links car and driver both ways, and calls race.InitDriver(1, rival). The test that needs a second car can't use the helper, because the slot is fixed at 1. So it repeats those steps inline for "Other" and calls InitDriver with 2. If the helper's wiring ever changes, that copy could quietly differ.

I'll give Rival an optional position parameter that defaults to 1. Existing callers keep their behaviour unchanged, and the second car becomes a single call with name "Other" and position 2. The driver name is still derived by lowercasing, so it stays "other", the same as the hand-written version. The test body after setup is untouched, and it should pass exactly as before. This differs from the wider tidy-up of test helpers, where unused parameters and fields are being dropped.